When a player leaves a race's result window by choosing "garage", the menu scene reloads onto the main map, and they then have to navigate to the garage themselves. The garage should open directly, so the button does what it says.

When the menu scene starts on a normal return, it plays the menu music and always calls ShowMainMap. Nothing carries forward which button on the race result window sent the player back, so the garage button ends up on the map. The result window's garage path, GameInterface.OpenGarage, probably has to set a one-shot global flag before it loads the menu, and that file still needs a look. On start, the menu checks the flag and clears it at once, so a later return from a race still lands on the map. It then opens GaragePane with -1 and sets currentPane to Pane.garage, so back navigation and pane state know where the player is.

I am keeping the flag on Global instead of deriving it from prefs, because it must not survive a relaunch. The level-up check that follows still runs either way, so a pending level-up shows over the garage too. A test should go race → result → garage and expect the garage to open. It should also check that a second race exited normally brings back the map.